The camp upgrade popup's stat values are configured in a separate set of per-level float lists on the player options. These duplicate the camp stat upgrade stages that the game really uses. The popup should show each camp stat's stage, current value and next value from the upgrade stages, and the bonuses in play should follow the saved stages.

Right now PlayerOptions carries a "Camp Popup Stats" block of six lists: air output, oxygen tank volume, camp capacity, extraction time, efficiency and mining speed. StatsHelper reads these through the Total…AtLevel helpers. Meanwhile the camp's real upgrade data lives in CampStatsUpgradingStages, keyed by CampStatsType, with values and costs per stage and the stage saved in CampStatsInfos. Two sources for the same popup drift apart, and the old lists name stats that don't match the stage types. I'm dropping the lists and the six helpers rather than keeping them in sync.

The popup can then ask StatsHelper for a stat's value at any stage, using GetCampStage, which becomes public, to find the current stage. A new routine writes each stat's current value into PlayerData.CurrentCampStatsInfo by stat name and adds entries that are missing. Any scene data or code still referencing the removed fields or helpers needs a look.

Tests should pin down three things. An unsaved stat reads stage 0. The panels show the current and next stage values. Upgrading a stat updates the in-play bonus.